The reporting pages that read rows from a data reader call ToString() on values that GetString already returns as strings. This is redundant noise repeated across many report pages. The cleanup should remove it while keeping every report's output exactly the same.

In the rating-by-video page, each read loop builds values from rdr.GetString(n).ToString(). Examples are the user list entries joined with "^", the grid rows passed through getUserName with a decimal converted via Convert.ToDouble, and the graph labels. GetString already returns a string, so the extra ToString() does nothing. A SQL NULL makes GetString throw before ToString is ever reached, so ToString() adds no protection either. Each call sits inside a try with a catch, and that behaviour stays the same.

I'm dropping the trailing ToString() wherever it follows GetString. I'm not switching to GetValue or adding null checks, because that would change behaviour and this is meant as a pure cleanup. The same pattern appears in the range, URI, user-top-20 and queue-top-20 pages, so I'm cleaning those at the same time. A test should pin down that the URI lists, grid names, sip-prefixed lookups and graph labels come out unchanged.